The ZMcDefStructure property on the zTransactionMaintenance Extended window refers to the composite wrapper type through the Dynamics qualifier. It should use the same DynamicsDictionary qualifier the other generated form proxies use, so that the project builds and the wrappers stay consistent.

Today the ZMcDefStructure getter declares its return type as Dynamics.McDefStructureCompositeWithEvents and builds a new one on every read. It wraps the CompositeField looked up through root.Dictionary, on form "zTransactionMaintenance", window "Extended", field "zMCDefStructure". Elsewhere the same wrapper is reached as DynamicsDictionary.McDefStructureCompositeWithEvents. That is true of the zPCSOPTransactionEntry proxy and, in the same pass, of the ZBudgetDetailEntryForm proxy. The Dynamics qualifier probably does not resolve the way this project references the Dynamics dictionary now, so I switch both the declared type and the constructor call to DynamicsDictionary. Only one of the two would leave a type mismatch.

The lookup strings and the wrap-per-read behaviour stay as they are. The existing comment about holding one reference for event handlers still applies. I keep the qualifier rather than adding a using alias, to match the other proxies. Other spots that still say Dynamics need a project-wide look. A test should check that the property returns a DynamicsDictionary wrapper over the Extended window's zMCDefStructure field.